When a condition parameter whose stored condition index is -1 (no condition) is loaded, the condition dropdown does not reliably show no selection. If the control already had a pick, that stale condition stays on screen and reads as the parameter's condition. The dropdown should always show exactly the stored index.

Right now the load routine sets comboBox_Condition.SelectedIndex only when xmlParameterCondition.ConditionIndex is at least 0 and below Items.Count. Any other value is skipped, so whatever selection the combo already held stays in place. That covers -1, which WinForms accepts as "clear the selection". If the control is reused, or the combo was preset before loading, a parameter with no condition shows the previous one. The comment above the check assumes nothing stays picked in that case, and that only holds for a fresh combo.

I plan to assign ConditionIndex to SelectedIndex directly. A value of -1 then clears the selection as intended. One side effect needs care: an index at or beyond Items.Count now throws ArgumentOutOfRangeException instead of being quietly ignored. So before I rely on this I still need to check that the condition list is always filled before this load runs. A test should load a parameter with a valid index, then load one with -1, and check that SelectedIndex ends at -1. It should also check that a valid index still selects the matching item.